When the thumbnail fetcher downloads thumbnails, the Operation() handling is not applied to the download call itself, so that call probably fails or is cancelled differently from other node operations. Download errors should get the same treatment as other operations, and results should still pair with nodes.

Right now ThumbnailFetcher awaits _ralveRiaJournalNodeOperations.DownloadThumbnails first and then calls Operation() on the awaited result. Because of the parentheses, Operation() wraps whatever the download returns, not the pending download. If Operation() is the usual wrapper for node-operation tasks, which I expect, then a fault or cancellation raised while the download call runs never passes through it. Those errors likely reach the caller raw instead of in the form the rest of the code expects. The fix is to drop the parentheses so Operation() wraps the task from DownloadThumbnails and that wrapped task is awaited. I still need to check that Operation() has an overload for Task of IEnumerable of Task of RalveRiaThumbnail that returns the same enumerable.

The Zip pairing after this stays the same. The download still has to return one task per reference, in order, and surplus entries are still dropped. The tuple element names on GetThumbnailsToMigrate are a separate readability tidy-up. A test should make DownloadThumbnails fault, and also cancel, and check that the error surfaces the way Operation() shapes other failures. A second test should confirm that successful results still line up with nodesForDownload by position.